Closed polylines come out of the merge command drawn open. A closed input gets its first vertex appended again, but the result is only drawn closed when its first and last coordinates compare equal, and that comparison never succeeds for two separately built coordinates at the same spot. Closed results should be drawn closed whenever their ends coincide in X and Y. Several commands also fail silently: their catch blocks abort or swallow the error and show nothing, which leaves users unable to tell why a command did nothing. Those failures should be reported. The outline step should not draw anything when it produces one outline or none.

In the first command, each polyline becomes a list of Coordinate objects. A closed one gets a new Coordinate built from GetPoint2dAt(0) added at the end. Each result is passed to CriaPlineLayer, and the closed flag is computed as ptos.First() == ptos.Last(). Coordinate is probably a reference type without an overloaded ==, so this compares identity. Two separately constructed coordinates are never the same object, even when they sit at the same point, so closed results are always drawn open. I'll use Equals2D instead. It compares X and Y, which is what the task says is intended, and it ignores Z, which these 2D points don't carry meaningfully anyway. A value Equals could also bring in Z. The comment above the Add needs the same correction, from "compare equal with ==" to "equal in X and Y".

The silent failures are spread over three places. The first command catches Autodesk.AutoCAD.Runtime.Exception as ex, aborts, and never uses ex. I'll write ex.Message to aeEDITOR. The second has a bare catch that aborts with no message. I'll make it catch System.Exception, keep the abort that restores the erased points, and write the message through ACaeED. The comment saying "without a message" has to be updated. In aeGRD, the inner catch still handles only runtime exceptions. Everything else reaches the outer catch, which is empty today. I'll have the outer catch show ex.ToString() in a MessageBox, because that path runs from a form, and update both comments that describe the outer catch as empty.

In the outline code, I'll guard the foreach that calls CriaPlineLayer with outline.Count > 1. With one entry or none, nothing is drawn. A single outline is probably just the input again, so drawing it would duplicate the original. That is an inference and worth confirming against how outline is built.

For tests, I'd want three checks. A closed polyline run through the first command should come back closed, and an open one whose ends differ should stay open. An operation that yields a single outline should add no entity. A forced failure in each of these paths should produce a visible message while the transaction is still aborted.